The Pulser is meant to behave like a plain non-looping animation, but today, once its pulse ends, it snaps the text's font size or the object's scale back to where it started. Footprint steps also expect to be told when to pulse rather than always pulsing on their own. A finished pulse should stay on its last frame while looping pulses keep going, and stopped footprints should leave only the steps not yet reached at their own scale. The rule tests should match this and stop pinning helpers and writer details nobody relies on.

The current rule test for the Pulser, PulserSwellsATextOrAScaleAndSettlesBack, drives a GUIText starting at font size 20 and a box alongside a looping spinner. At the middle of the pulse it expects the font to reach at least 29 and the box scale to be near (2, 6, 1). After seven more frames it expects the font back at 20 and the box back at (1, 2, 1). That last step is the behaviour I want gone. A non-looping pulse should stop on whatever its final frame produced. It should not restore the starting values.

I don't want the test to hard-code a final font size or scale, because the exact end value depends on how the curve's last sample lands. Instead, once the pulse is past its end, I'll record the font size and the box's local scale, run three more frames, and assert that neither has moved. This pins the real rule, which is that a finished pulse is inert, without tying the test to curve details. The looping spinner's check, that its x scale is still above 1.5, stays as it is and shows that only the non-looping pulse stops. The test name becomes PulserSwellsATextOrAScaleAndStopsAtItsEnd.

The footprints side follows from this. Step prefabs used to get a bare Pulser. Now a Pulser should start by itself only if it is asked to, so the test prefab and the host's scene setup both have to set the start-on-awake option on the step's Pulser. Otherwise the steps never pulse. Without that, the "play prints_printN" log and the check that the first child's scale goes above 1.2 would probably fail. I need to look at the remaining Pulser users to see which ones relied on it starting automatically.

After fp.Stop(), the old assertion required all eight steps to sit at Vector3.one, "pulsed or not". That can't hold any more, because a step that has already played keeps its last-frame scale. The steps not yet reached have never been touched, so they should still be at their own scale. Seen.log holds one entry per step played so far, so I'll loop from Seen.log.Count up to 8 and check only those. One edge case: this assumes steps play strictly in index order, which the ordered log assertion just above already establishes. The SkipToEnd part is unaffected.

Some assertions in this file pin things the project no longer treats as contracts. The Utils test asserts Utils.Concatenate, and the JSON test spends most of its body on ToStringJsonWriter's exact formatting of floats and vectors. I'll drop the Concatenate line and rename the test to UtilsShiftAndFind. I'll also cut the writer block and keep only the part about reflect event details, renamed ReflectDetailsWriteTheAngleAndTwoPositions. Whether those helpers should be deleted from the code as well still needs a look for other callers. The other suites get a similar trim where they over-specify behaviour.

Finally, the test needs to pin down four things. A finished pulse holds still over later frames. The looping pulse keeps going. Pulsers that are asked to start on awake do start. After a stop, steps the footprints never reached remain at unit scale, while steps already played are free to keep their last frame.